When a student completes the second daily mission and opens the missions panel in the hub, the coin reward has to be added exactly once. Today nothing checks what the panel's animation leaves behind: the coin label, the stored coins and whether the hub unlocks afterwards. The panel must finish on the server's total (1700 here) with the hub usable, and a later hub reopen must show the same figure.

The existing test posts the second result and sees the coins go from 1200 to 1700 once the hub reopens and planet3glow lights. It never opens the missions panel. So it cannot tell whether the panel's reward sequence adds the 500 a second time, or stops on a label that differs from student.Coins. It also cannot tell whether the sequence leaves Hub_SceneManager.isAnimating set, with the close button's collider disabled. Those are probably the places where the panel goes wrong after a second completion, and the panel-side code still needs a look to confirm which one it is.

I'm adding a test helper that opens the panel the way its button does and then runs the engine until isAnimating clears. This covers the whole sequence, not a single frame. The test needs to pin several things together. After the first mission the panel marks mission1 as completed. After the second, isAnimating is false, closebuttoncoll is enabled, and student.Coins and the first coin label both read 1700. Reopening the hub after a reset must still show 1700, with no engine exceptions along the way.